The attendance DTO is out of step with the data it carries. InBy and OutBy should be user ids rather than names, and InTime and OutTime should be preformatted strings. ClassID/ClassId and SectionID/SectionId are duplicate pairs that differ only in case. Serializers and mappers that match names without regard to case can bind either one, which is ambiguous. The DTO should match the real payload shape.

Today DtoForAttendance declares InBy and OutBy as strings and InTime and OutTime as DateTime. It also carries both ClassID and ClassId, and both SectionID and SectionId. Case-insensitive JSON binding or a column mapper can see each pair as a collision, and callers can't tell which of the two is filled. The data being mapped most likely holds integer user ids for who checked a student in or out, with the times already formatted as text. So I'm switching InBy and OutBy to int and InTime and OutTime to string. I'm keeping ClassId and SectionId and dropping the uppercase twins. The same cleanup is happening across the sibling DTOs that drop ClassID.

Anything that reads ClassID or SectionID on this type has to switch to ClassId or SectionId. Code that assigns names to InBy or OutBy, or does date math on InTime or OutTime, will stop compiling and needs a look. If the times are now strings, any parsing or display formatting probably moves to the caller. A test should deserialize a representative attendance payload and check that ClassId, SectionId, the integer In/Out user ids and the time strings all come through intact.